Pressing Escape on a menu screen, such as the profiles screen, drops a player who has already played straight into the level they last chose, instead of back to the main menu. Escape on any of the menu's screens should close that screen and return to the menu. Levels should be entered only by choosing them in the adventure book.

Today PlayTests reaches a level by a side route. It wipes every profile through UserDataConfig, creates "Player" in adventure mode at the given levelIndex, then clicks ProfileButton and presses Escape, and that Escape lands in the gameplay scene. So the test relies on the very behaviour that should not happen. Once Escape leads back to the menu, this route stops working. The test has to enter the level the way a player does: click Adventure, wait for the book, click PlayButton. For the book to offer that level, the profile needs lastUnlockedLevelIndex set as well as levelIndex. Otherwise the book probably shows an earlier level or refuses to play it.

The profile setup and the run with Seed 1 are shared with other test classes, so I'll use the shared Host.AsProfile helper and not keep a private copy here. I still need to check that it appends the final "show" the Cell/Board parsing expects. The menu tests should pin the fix down. For each of AuthorsButton, SettingsButton, StatisticsButton, ContentButton and ProfileButton, a player who has unlocked levels opens the screen, which must show something other than MainMenu and audio objects. After Escape, only MainMenu (and audio) objects should remain.